The shared game state, meaning the bonus flags, the death flag, the timers, the coin balance and the audio triggers, sits in a static holder named `dd`. Nobody can tell from that name what it is. Every script and test reaches into it. The holder should have a name that says what it does, so the code reads clearly and new contributors can find where game state lives. Gameplay must stay exactly as it is.

This spawner counts `timeToAction` down while `dd.spawnBonus` is clear and the game has started. When the countdown runs out it sets the flag. While the flag is set it picks a bonus from `Random.Range(0.1f, 3.1f)`, resets the delay to between 8.6 and 68.8, and clears the flag again. Every physics step it also mirrors `dd.coinsX2`, `dd.scoreX2` and `dd.lifePl1` onto the three UI icons. None of that logic is wrong. The only trouble is that `dd` is an opaque name for what is really the global game manager. I want to rename it to `GameManager` and keep the members and their semantics untouched, so every reference becomes a one-token edit.

I could instead pass state in through references or split it into several classes, but that would touch behaviour across many scripts at once. A plain rename keeps the work mechanical and safe to review. The rename has to reach every caller: the pickup classes (`coinsBonus`, `scoresBonus`, `lifeBonus`), `BirdController`, the other spawners, and comments that mention `dd.` members such as the pause note here. The declaring class also changes. The tests should keep asserting the same outcomes through the new name, including that catching a score bonus sets `scoreX2`, that a spare life is consumed on a hit, and that `gamingTimer` reaching zero ends the game. Anything that fails to compile points to a missed reference.